The event provider for the tablet's COM events is harder to read than it needs to be. Init wraps the interface GUID and the connection point in throwaway temporaries with opaque names, along with a comment about copying the GUID. Each of the eight add_ methods copies the Advise cookie through a separate local before storing it in the sink helper. The noise hides what the code does, and that matters when reviewing the add and remove pairing. The behaviour must stay exactly as it is: the same connection point, cookies, locking and failure handling.

Today Init builds the GUID into a local named tmp0, copies it into tmp1 because FindConnectionPoint takes it by ref, and passes tmp1 in. The connection point comes back in a local pConnectionPoint, which starts as null, and is then stored in m_ConnectionPoint. Each add_ handler for PacketArrival, ProximityChange, ContextRepositioned, CursorChange, InfoChange, ContextUpdated, ContextOpened and ContextClosed declares an int cookie, calls Advise with it, and then copies it into helper.m_dwCookie. None of these copies does any work. The GUID local is never read again after the call, so guarding it against the by-ref write protects nothing. The cookie local only sits between Advise and the helper field.

Nothing is broken here. The need is legibility. The comments about failure paths and cookie pairing are the valuable part of this file, and they currently share space with bookkeeping. I'll give the GUID one descriptive local and pass it by ref directly. The connection point goes straight into this.m_ConnectionPoint as the out argument. The cookie goes straight into helper.m_dwCookie. The comment about the GUID copy goes away, and the two cookie comments in the PacketArrival add merge into one.

I considered tidying only the names and keeping the temporaries, but that leaves the redundant step in place. I also considered a shared helper for the eight near-identical add_ bodies. That would change the file's shape more than this cleanup warrants, because each one sets a different delegate field. Writing into the fields directly is the smallest change that removes the noise. Passing members as out or ref arguments only compiles if m_ConnectionPoint and m_dwCookie are plain fields with matching types, IConnectionPoint and int. I need to confirm that in the declarations and in the sink helper class.

Edge cases are mostly about failure. If Advise throws, helper.m_dwCookie may now be touched before the exception. The helper is a fresh local that has not yet been added to m_aEventSinkHelpers, so it is simply dropped, just as before. The lock is still released in the finally block. If FindConnectionPoint throws, the COM marshaller might reset m_ConnectionPoint before the exception surfaces. Before, only the local would have been affected. Init runs from the add_ methods inside an if, which probably checks that m_ConnectionPoint is null, so a null left behind would match the prior state. I still need to check that condition before relying on it. m_aEventSinkHelpers is still assigned only after FindConnectionPoint succeeds, so a failed Init still leaves no fresh list behind. Threading does not change, because every write happens under the same Monitor lock.

Nothing else in this file should need to move. The remove_ methods read m_dwCookie from the listed helper exactly as before, and the GUID bytes stay the same. The timer provider elsewhere in the solution follows the same generated pattern and gets the same treatment. That keeps the providers consistent for anyone comparing them.

Tests should confirm that behaviour is identical. Adding a handler and then removing it must Unadvise with the exact cookie Advise returned. Adding the same delegate twice must produce two sinks with distinct cookies, and removing it twice must release both. After the last removal, a new add must run Init again against the same GUID. A connection point whose Advise throws must leave the helper list unchanged and the lock free. A container that lacks the connection point must make the add_ throw, with no handler registered.